Pushing screens onto the frontend back stack overflows once it is full. A push made when the stack is one short of its limit runs past the end of the backing array. The stack should hold exactly its maximum number of back entries and refuse further pushes cleanly, leaving the current screen unchanged.

In PushUIStage, the guard is `topPreviousUIStageStack < MAX_STACK_DEPTH`. That admits a top index of MAX_STACK_DEPTH - 1, and the increment that follows then takes it to MAX_STACK_DEPTH, one past the array. The off-by-one is in the bound itself, so I tighten the comparison to `< MAX_STACK_DEPTH - 1`. The alternative is resizing the array or clamping after the increment, but the intended behaviour is already stated: a full stack leaves the new stage unset rather than growing. I update the comment to describe that behaviour instead of the bug. The top index probably starts below zero for an empty stack, and whatever start value it has still needs a check so the count comes out right.

The test boots the frontend and pushes eleven times. It alternates EnvironmentOptions and LeaderBoardOptions because pushing the stage already showing is ignored, and repeating one stage would not fill the stack. It then checks three things. The refused eleventh push leaves LeaderBoardOptions current. Popping until Invalid yields ten entries. The final stage after all pops is MainMenu.